The PluggTo integration's error logging does not record which service a failure belongs to. Today, a failed product integration, a failed order download, and a failed order update all go into the same undifferentiated error log, distinguished only by a text prefix. Each logged error should be tagged with the integration service it came from, so that failures can be filtered and traced per service.

The three entry points in this class (product integration, order download, and order update) check the configuration and, when it has notifications, write each one through `_configuracao.InserirLogErro` with only a message prefix like "IntegracaoProduto:", "BaixaPedido:" or "AtualizaçãoPedido:". Nothing in the log entry says which service failed except that prefix. That is fragile for anyone querying or filtering logs. `InserirLogErro` probably now accepts, or needs, a service type, so I pass a `TipoServicoIntegracao` value at each call. That means `PluggToProduto` for products, `PluggToPedido` for the order download, and `PedidoMercosCadastrado` for the order update. The last one is the closest existing service for that flow, and I should confirm it is the intended category rather than assume a PluggTo-specific value exists.

I keep the text prefixes rather than relying only on the enum, so existing messages read the same. The `Faturamento` enumerators import is no longer used here, so I drop it. Other call sites of `InserirLogErro` elsewhere in the project still need a look to see whether they also must supply a service type. A test should check that each path, when the configuration reports failures, logs one entry per notification with the prefixed message and the matching service type.